The graphics display modes have internal names that do not match what users see and type. Wireframe, Technical and Artistic are called Wire, Tech and Shaded inside the code, so the scripting layer has to translate between them. The GraphicsMode string fallback also only accepts the internal spelling, for example "Wire" rather than "Wireframe". The internal names should match the user-facing ones so scripts work by name, and edge, line and colour behaviour in each mode should stay as it is now.

In this segment-attribute code, lines are forced visible when the mode is HighlyShaded or Shaded. In any other mode, lines follow !SuppressEdges. Perimeter edges for the listed formats apply in HighlyShaded, Shaded or Rendered. When OverrideColorRGB is set, the line colour is overridden only in HighlyShaded or Shaded. All of these checks name enum members that the rename takes away, so each one has to be rewritten against the new names.

The script action already maps Artistic to Shaded, which tells me Shaded becomes Artistic. The matching check in the lighting and specular code pairs HighlyShaded with Shaded, so HighlyShaded becomes ShadedWithEdges there, and I am doing the same here. Rendered probably has no member of its own after the rename, so the perimeter-edge check comes down to the two shaded modes. I still need to confirm that nothing else depends on Rendered. Renaming is better than keeping the translation switch, because the switch cannot help the string fallback, and that is the path that breaks user scripts. The same rename also touches the specular enum and the projection defaults elsewhere.

Other places need checking too. Any code that compares against the old members has to change, and so does any code that saves DisplayMode by name: settings saved under "Shaded" or "Wire" may no longer parse. A test should run through each mode and check three things. Lines are forced on in ShadedWithEdges and Artistic, and SuppressEdges is honoured only in the other modes. Perimeter edges appear only in the shaded modes. The line-colour override takes effect only in those same two modes.